When the penalty popup is dismissed with Cancel, whoever awaits its result waits forever, because only OK completes it. Cancelling should also end that wait, with no penalty, so the caller can carry on the same as after OK.

Right now `_taskCompletionSource` in PenaltyPage is completed only on the OK path. The Cancel handler, `Button_Clicked`, sends "HideOsNavigationBar" and pops the popup, but it never sets a result. An awaiter of the popup's closed task therefore hangs after a cancel. The comment on the field even records that as how it behaves.

The fix is to complete the source with null in the cancel handler before calling `PopAsync`, and to reword the comment so it says Cancel yields null. I use `TrySetResult` rather than `SetResult` so that a second completion cannot throw if the task was already finished. Callers awaiting the task need checking to make sure they treat null as "no penalty" and don't dereference it. A test should open the penalty page, press Cancel, and assert that the awaited task finishes with null and the popup is gone. Another test should check that OK still delivers the chosen penalty.